The 安装说明 (installation help) buttons in the turret tool-layout window and the gang-tool layout window are not covered by any test. We want a check that each button opens its help window and that the help closes cleanly, so a broken link between the windows gets caught.

Two layout windows exist. frmTLocate is the turret layout and frmTLocatePD the gang-tool one. Each has a Button1 that should bring up a help window: frmTLcate_a for the turret and frmtLocatePD_a for the gang tools. Neither path is exercised in ToolTests today. The names are close (Lcate against Locate, tLocatePD against TLocatePD), so it would be easy to wire the wrong form or mistype a reference and never notice. I'm adding one Fact that starts from TestStart.Begin() and handles both windows in turn.

For each window, the test shows the layout form and clicks Button1. It then asserts the matching help form is Visible and clicks the help form's own Button1, presumably its close button. Last, it closes the layout form so the second half and later tests start clean. I use PerformClick rather than calling handlers directly so the real button wiring is what gets tested. The test only pins which window opens from which layout, not what the help text says.